Entities need a way to opt out of collision per kind. Right now, a single movement test always checks both the tile grid and the other dynamic objects, whatever the entity's world-collision and entity-collision toggles say. So a ghost-style entity can't pass through walls while still touching other entities, or the other way round. Both toggles should be honoured during movement, each on its own. Separately, the decollision routine can push an entity the wrong way, because corner-overlap state from one pass carries into the next. Each pass should decide only from what it currently overlaps.

TestCollision takes the grid layer, the dynamic object set and the requested movement. It sets processObjs to false only when Objects is null. Then it walks the movement in steps. There are four places, two per axis across the two test orderings, where a step crosses a tile boundary: smoothedX moves currTile.Right or currTile.Left past cachedTile, or smoothedY does the same with Top or Bottom. In each of those places it looks up the adjacent column or row through Layer.WorldToTile and may stop the movement there. None of this looks at WorldCollisionEnabled or EntityCollisionEnabled, so those toggles currently have no effect on movement resolution. I should confirm they are declared on this entity, or on a base type, as plain booleans.

The cleanest fix is at the two gates that already exist. For objects, processObjs is the single switch the rest of the method reads, so I can turn it off when EntityCollisionEnabled is false, next to the null check. For the world, I can put WorldCollisionEnabled in front of each of the four boundary-crossing conditions. I don't want to return early or skip the stepping loop. The loop still has to advance the position, keep the cached tile rectangle current and run object checks, so that an entity with only world collision off still hits other objects. Guarding only the tile lookup leaves all of that alone. With both toggles off, movement should pass through unchanged.

The decollision loop has its own fault. At the start of each pass it resets decollided to 0 and rebuilds the decollision rectangle from mPosition plus the offsets. It never clears topRight, topLeft, bottomRight and bottomLeft. If a corner flag was set on one pass and the entity has since moved so that corner no longer overlaps, the stale flag still steers the next push. Clearing all four together with decollided at the top of each pass makes every pass depend only on the current overlap. I still need to check whether decollision should also respect WorldCollisionEnabled. That loop isn't gated here, so an entity with world collision off might still be pushed out of solid tiles. That needs a look.

The guard is needed in all four blocks, because either axis order can run, depending on instruction and on how the movement splits. Missing one would leave world collision active for only some movement directions, which would be hard to spot. Callers that pass a null Objects keep working as before.

Tests should check these cases. An entity with WorldCollisionEnabled false moves straight into and through a solid tile, along both axes and in both directions. The same entity still stops against a dynamic object. An entity with EntityCollisionEnabled false passes through objects but still stops at walls. With both enabled, the returned vector and final position are the same as before. For decollision, a test should start an entity overlapping one corner, then have it overlap a different corner on a later pass, and check that the final push follows the current overlap rather than the first.